Opening the custom ad panel freezes the game while the ad list is fetched, because the SOAP request blocks the main thread. The ad image sometimes comes up blank or broken, because it is read before the cached file has finished loading. When the service returns an empty list, the next enable never fetches again, and the code still tries to show an ad from that empty list. Fetching should no longer stall gameplay. The image should appear only once it has loaded. An empty list should lead to a fresh fetch and never to an attempt to show an ad.

Right now `OnEnable` calls `POST` when `dict` is null, and also when the chosen ad's image is not cached. `POST` builds an `HttpWebRequest` and uses the blocking `GetRequestStream`, `GetResponse` and `ReadToEnd` calls, so the whole frame waits on the network. At the end it always calls `DisplayAd`. `DisplayAd` opens a `WWW` on the cached image path and reads `imgwww.texture` at once to build the sprite. It assumes a local file load finishes immediately, which is not reliable, so the sprite can be built from a texture that is not ready yet. An empty but non-null `dict` is treated as loaded. It skips the refetch and goes on to index `dict [randomAdNo]`, which fails. The same happens after `POST` when the reply yields no entries.

I'm making `DisplayAd` a coroutine that yields on `imgwww` before it builds the sprite. Its early exit for a missing path becomes `yield break`, and both call sites start it with `StartCoroutine`. For the request I'm making `POST` async and awaiting `GetRequestStreamAsync`, `GetResponseAsync` and `ReadToEndAsync`. I could move the fetch onto a coroutine with Unity's own web request type, the way the image load works. But that means rewriting the SOAP envelope handling, while the awaitable versions of the calls already there keep the request code as it is. I'm also adding the `dict.Count == 0` check in `OnEnable`, and starting `DisplayAd` after the fetch only when `dict.Count > 0`.

There are edge cases I still need to look at. Being `async void`, `POST` only reports exceptions that the existing `try` catches. I need to check that the catch covers the awaited calls. Code after each await must run on the main thread, because it touches `dict`, `WWW` and `StartCoroutine`. That probably holds through Unity's synchronization context, but I want to confirm it for the Unity version in use. If the object is disabled while a request is in flight, `StartCoroutine` at the end of `POST` would fail, so that path deserves a look. The image-caching part of `POST` also uses `WWW`, and I need to check whether it waits properly or has the same read-too-early problem. A second enable during a pending fetch could also start an overlapping `POST`.

A test should confirm three things. With an empty `dict`, enabling the object triggers a fetch. An empty reply never reaches `DisplayAd`. The sprite is built only after the image load completes. While the request is pending, frames should keep rendering.